When an area-of-effect resets, or when the last monster leaves its range, effects that are currently active keep lingering instead of being cleaned up. Also, the effect prefab is returned to the pool even when the configuration says it should always be applied. Both should be fixed so the area's visual and gameplay state stays consistent.

Right now ResetAOE shrinks the SphereCollider back to MinRadius and calls ClearInRange, but nothing tears down the active effects first, so they survive the reset. In the exit path, once the previous monster is removed from m_inRange and the count hits zero, the only cleanup is returning m_effectObject to the PoolManager. That return happens even when Effects.m_bAlwaysApplyEffectPrefab is set, which probably makes the persistent prefab vanish whenever the area empties.

I'll call RemoveActiveEffects in ResetAOE before ClearInRange, so it runs while the in-range state is still intact; I still need to check what RemoveActiveEffects depends on. In the exit path I'll call it whenever m_inRange.Count reaches zero, separate from the prefab block, because active effects need cleanup even when there is no m_effectObject. Then I'll guard the pool return with !m_bAlwaysApplyEffectPrefab. A test should cover two things: an emptied or reset area leaves no active effects, and an always-applied prefab stays alive after the last monster leaves.